When plate tags are printed for the selected rows in the package detail grid, the wrong items get printed if the grid has been sorted or filtered. The selection should map to the rows the user actually sees, so the printed UPIs match what was picked.

Right now the handler takes the indices from gridView2.GetSelectedRows() and uses each one directly as a position in the data source, cast as a List of PackageDetailModel. Those values are row handles in the view, not list positions. They happen to line up only while the view is unsorted and unfiltered. Once the user sorts a column or applies a filter, data[index] returns a different record, and the wrong UPI goes to PrinterReport. That is the bug.

The fix I want is to resolve each handle through the view with gridView2.GetRow(index) and cast the result to PackageDetailModel. Translating handles into source indices myself is the other option, but it would duplicate what the view already does. The data variable and its comment can stay. The comment should no longer claim the loop throws, because the loop stops using data. A group row handle could make GetRow return something that is not a PackageDetailModel, and that case probably needs a look. A test should sort or filter the grid, select some rows, and check that the UPIs sent to printing match the visible selection.